The menu scene our tests build and the multiplayer scenes each set up their own copy of things the game carries from scene to scene, and the copies have drifted apart. The menu builds its own small part and cargo table, and the match scenes build a second chat panel. Neither chat has the interface sounds the game keeps beside it. The menu's quest manager also has no exploration progress or resource stockpile filled in. I want the menu, lobby and battle to share one chat, one part table and complete quest progress, so that going from the hangar into a match looks the way it does in the game.

Today MenuScene.Build fills in a QuestManager with a quest list and menu panels, but leaves explorationProgress.mapsToExplore and resourceStockpile.resources unset. Any menu code that counts explored islands or reads the stockpile probably finds empty arrays or nulls. That is a gap in how well the scene matches the game, not a deliberate choice. I will fill mapsToExplore with one entry per island in Prefabs.Islands, so the count follows the map list. I will give the stockpile five slots. Whether five covers every cargo index the stockpile screens read still needs a check against CargoParcel.CargoItem.

The part table is the larger duplication. PartTable registers its own CargoDatas resource, with names taken from CargoItem and three acquireable items. It sets stockpile caps and builds three invented parts, Hull, Balloon and Propeller, with made-up masses and wood costs. The battle scene in MatchScene already calls Prefabs.BuildPrefabs(). Two tables mean the chalkboards in the hangar price a ship against different parts than the battle builds it from. A ship saved from the hangar could then fail to line up with the battle's part ids. So Build should call Prefabs.BuildPrefabs() and PartTable goes away. PartTable returned an inactive root that Build switched on at the end. I should confirm whether Prefabs.BuildPrefabs activates its own object. If it does, bpf.gameObject drops out of the final activation loop. If it does not, it has to stay in that loop.

The chat has the same problem. Build creates one chat inside its own body, while MatchScene.Chat creates a different one with its own canvas, VerticalLayoutGroup and eight message rects. The game keeps one chat alive from the menu into the match, so the tests should build it one way. I will move the menu's version into a public static MenuScene.Chat(). It returns the chat root inactive, so that each caller decides when its Awake runs. Build keeps the chat root in the list of roots it switches on at the end. MatchScene.Host calls MenuScene.Chat().SetActive(true) when no ChatManager.chatManager exists yet. Host also switches from its own Input() to MenuScene.AddInput(), and its Chat and Input helpers are then deleted. I keep the menu's layout rather than the match one, because the menu is where the game first creates the chat.

The interface sounds go into the same object. The game keeps a UIAudiomanager next to the chat on the canvas that survives scene changes. I will add it as an inactive child "Interface sounds" of the chat root. Its mouseover and takeParcel both point at one AudioSource, which is enough for playing a clip to have a target. If other UIAudiomanager fields are read during a match, they will need sources too, and that still needs a look.

One edge case: the chat root must stay inactive until the caller has finished with it. Otherwise ChatManager wakes with a half-built panel. Host also guards on ChatManager.chatManager, so running it after Build does not create a second chat. Scenes then registers lobby and deathmatch through MatchScene.Register() instead of the bare AddInput stubs.

Tests should check several things. After Build, mapsToExplore has as many entries as Prefabs.Islands, and the stockpile has its slots. The hangar's part prices come from the shared table. One ChatManager and one UIAudiomanager exist. Host started after Build reuses that chat and does not make a new one.